The controller actions that loop over client connections build service objects they never use. The status action creates an auth service, a DbSync service and a config service. The licence action creates an encryption service, a DbSync service and a config service. This clutters the code and makes each iteration's real dependencies harder to see. Only what each action actually uses should remain, with no change in behaviour.

For each connection item, the two controller actions build a ConexaoDBService and a UtilitarioService. The first action then uses only an EncryptDecryptService and a StatusService, which calls AtualizarStatusCliente with the contador set. It still constructs an AuthService, a DbSyncService and a CfgService that nothing reads. The second action needs AuthService for LicenceService, which then runs Status(id_cliente). It still constructs an EncryptDecryptService, a DbSyncService and a CfgService that go unused. I'll delete those locals, keep the ones passed into StatusService and LicenceService, and leave the loop, the contador assignment and the calls as they are. The service files in the same cleanup also drop unused locals, so this matches them.

The one real risk is a side effect in a constructor that I'm dropping. If the DbSyncService, CfgService or AuthService constructors touch the database or read configuration, removing them could change behaviour. I need to check those constructors before deleting. A test should confirm that both actions still call the status update and the licence status once per connection, with the same contador values as before.